The item and hero tooltips reference data fields that the equipment and hero info types do not provide, so they fail to build or show the wrong things. The equipment tooltip should take its icon, its second sprite and its rank from the item's actual data.

The equipment tooltip reads `sprIconName`, `sprQualityName` and `rankStar` from `_eq`. The equipment data probably now carries its sprite as `icon` and `iconAtlas` and has no separate rank star, so those reads no longer match the type. I will read `icon` and `iconAtlas` in both branches. The soul-stone branch assigns them to `uiIcon` and `SoulSpr` directly, and the other branch passes them to `Init`. For `LBRankStar` I will use `quality`, the closest existing value. That means `LB_numberTest` and `LBRankStar` both show quality now, which is acceptable until a real rank field exists. I need to check that `iconAtlas` holds a name that works as `SoulSpr.spriteName` and as `Init`'s second argument, since it replaces `sprQualityName` in both places.

The hero tooltip has the same kind of mismatch. Its star reads `mainHero`, which should be `isBoss`, and its labels need `pos`, `level` and `professName` filled in from the enemy entry and `UIHero`. A test should open the tooltip for a soul stone and for another item, then check which sprite objects are active, which sprite names are set, and the text of each label.